The chart and page data loaders call the OrmLite LoadSelect helper through an explicit static class call on OrmLiteReadExpressionsApi with Kt.Db passed in. This is awkward and out of step with normal usage. Loading every Log row should read as a plain extension call on the connection, with results unchanged.

Every loader currently fetches the full Log table by calling OrmLiteReadExpressionsApi.LoadSelect<Log>(Kt.Db). That covers the US-state chart's GetQSOCount and GetLabels here, the country, SIG reference, DXCC and callsign charts, and LoadRows on the page that takes DataLimit rows. The LINQ grouping, sorting and limit logic that follows works on the returned list in memory. LoadSelect is an extension method on the connection, so the static-class form is only a different way to spell the same call. It ties the code to that class name and reads oddly. I'll write it as Kt.Db.LoadSelect<Log>() everywhere. I won't move the filtering into an OrmLite expression, because that would be a separate behavioural change.

Because the call target and arguments don't change, the paired GetQSOCount/GetLabels queries still line up by index, and the limit cut-offs are untouched. The call sites that need the using directive for ServiceStack.OrmLite probably have it already, but I'll check each file compiles. A test should confirm that counts and labels for each chart match the previous results on the same database.